The toolkit code that opens the format options, digest sequence and fragment peptide dialogs no longer matches those dialogs now that they are WPF windows. The blue-panel "nothing changed" value has been renamed, the yellow panel reports its visibility as a standard WPF visibility value instead of its own enum, and the digest and fragment dialogs cannot be wrapped in a disposal block. The toolkit must build against the updated dialogs and keep its behaviour: accepting the dialogs applies the same changes as before, and accepting with nothing changed touches nothing.

The format options handler opens the dialog and acts only when the blue panel reports a change or the quantitation method has changed. It tests `fod.BlueChanges` against `FormatOptionsBluePanel.FormatOptionsChanges_e.NONE` in two places. The first is the outer guard. The second is the branch for an unassigned-only change, or for no blue change with an unchanged method. The yellow-panel check compares `fod.YellowOptionsVisibility` against the panel's own `Visibility_e.Visible`. The digest and fragmentation handlers create `DigestSequenceDlg` and `FragmentPeptideDlg` inside `using` statements. All of that assumes the older dialogs. The enum member is now `NO_CHANGES`. The yellow visibility property is probably typed as `System.Windows.Visibility`. A `using` needs `IDisposable`, which a WPF window probably does not implement.

The fix is to follow the dialogs' new shape, not to add adapters in them. I compare against `FormatOptionsChanges_e.NO_CHANGES` in both places and against `System.Windows.Visibility.Visible` for the yellow panel. I could keep a `NONE` alias in the enum or a bridging property returning the old visibility type. But that would leave two names for one meaning, and the other dialog code already compares against `NO_CHANGES`. That dialog used to compare against `ms_peptidesdata.changes.NOCHANGE`, so all callers now use the one panel enum.

For the two dialogs I turn each `using` into a plain local declaration and keep the braces as a bare block. The body, the `Owner` assignment to `PurifierGUISettings.PurifierApplication.ApplicationMainWindow` and the digest and fragmentation assignments all stay as they are. Nothing is disposed explicitly any more, which should be fine once the window is closed, but I still need to check that neither dialog holds anything that needs releasing. If one does, that cleanup belongs in the dialog's own close handling.

I must keep the precedence in the second blue-panel test exactly as it is. The comment says the `&&` binds tighter than `||`. So the branch runs for `LOAD_UNASSIGNED_ONLY` on its own, or for no blue change together with `isQuantMethodChanged == false`. Only the enum member name changes in that expression. The MS1 quantitation range handling under the yellow check, `oldRangesIfMS1Quant` and `newRangesIfMS1Quant`, only runs when the yellow panel reports `Visible`. So I need to confirm the panel really reports `Visible` whenever its options are shown, and `Collapsed` or `Hidden` otherwise, or that path silently stops running. Other callers of these dialogs and of `FormatOptionsChanges_e` elsewhere in the solution probably need the same renames, so I should search for `NONE`, `Visibility_e` and `using` around these dialog types.

A test should pin down several cases for the format options handler. Accepting with no blue change and no method change leaves the search untouched. A method change alone reaches the reload path. An unassigned-only change takes the light branch. With MS1 quantitation loaded and the yellow panel visible, the old and new ranges are captured. For the digest and fragment dialogs, each should open owned by the main window, and accepting should apply `newDigest` or `newFragmentation` as it did before.